Several view pages use vague or cryptic local names such as `wcf`, `cart1`, `c1`, `clsI`, `clsb` and `item1`. Sibling pages call the same things `REQUEST_PARAMETERS`, `v`, `pr` or `grp`, so the same idea has a different name on every page. There are also small redundancies: a list copied twice before binding, `ToString()` called on a string, and stray parentheses. I want this product list page to read clearly and use the same wording as the related pages. Behaviour must stay exactly the same: the same request URLs, the same search filtering, and the same navigation.

This page fetches the cart count from `getCart.aspx` when it appears and hides `fcart` first. It also loads the product list from `getPrdList.aspx` using `unid`, `ntype` and `subcatg`. For each product it builds a `PIMG` list with the main picture, then adds `IMG1` to `IMG3` only when the matching `IMGYESNO` flag is non-zero. The page filters the list by name on search and pushes `PDetail` when an item is tapped. The logic is fine. The problem is the names. `wcf` holds a query string, `cart1` holds the deserialized rows, `clsI` is a list of images, `clsb` is the filtered result, and `c1` and `item1` are the selected product. None of them says what it holds, so every reader has to decode them again.

The other pages have the same problem with different spellings. One uses `REQUEST_PARAMETERS`, another uses `v`, and the detail page uses `pr` and `cde`. I plan to use one small vocabulary for all of them. `query` will name the request parameters, `images` the per-product picture list, and `rows` the raw dictionary list. Local names such as `selected`, `found` and `product` will describe their role. The same set will go to the sibling pages so the shared patterns look alike. I am keeping the string-concatenation style of each page. Moving everything to `UriBuilder` or one shared helper would change more than a rename should and needs its own review.

I am cleaning up a few things along the way, each of which I have checked produces the same result. The search handler already builds a fresh `List<ProductDet>` in both branches. Wrapping it in another `new List` before setting `ItemsSource` is a wasted copy, so I can bind `found` directly. It still does not share `_product`, so filtering cannot change the source collection. `ex.Message.ToString()` is just `ex.Message`. The parentheses around `new AppShell()` do nothing.

The one spot I need to check is `"&subcatg=" + cCode.ToString()`. I want to drop the explicit call because string concatenation already converts the operand. If `cCode` is a value type, which is probably the case given how it is passed to `PDetail`, the output is identical. If it could ever be a null reference, the explicit call would throw and the implicit one would write an empty string. I need to confirm the declared type before relying on this.

Some existing behaviour stays exactly as it is, on purpose, because this is not a behaviour change. `rows[0]` still assumes the cart endpoint returns at least one row. `ElementAt(0)` in `OnAppearing` still assumes `App.pKey` matches a product. The `isTap` guard still works the same way. Changing any of these belongs in a separate task.

On the sibling pages, the cart and search requests drop `string.Format` around an already concatenated URL. The tap handler that builds `PDetail` gets `tapped`, `products` and `page`. The detail page loses a duplicated `App.pKey` assignment and an `Index` temporary. A test, or a careful manual pass, should pin down three things. The exact request URLs for the cart and product list should be unchanged. Search should still filter case-insensitively on `PRD_NAME` and return the full list for blank text. Each product's `PIMG` should still hold the main image plus only the flagged extras, with codes suffixed `_1` to `_3`.